On the title and game scenes, a button can still be pressed while a window such as buy, status, free gem, options, review, level-up or game over is open on top of it. In Unity the window's backdrop takes those touches. The scene's windows should block every control outside them while shown.

Today each Control decides CanPress from its own object being active, its button being enabled, and a single Cover field. TitleScene sets that Cover to tm._MassCover for every control, so only the loading cover blocks input. The title's other windows (buy, status, freeGem, the option window, review) block nothing, so a button underneath one stays pressable. In Unity a full-screen backdrop would eat that touch.

I'll replace the per-control Cover with a scene-wide list of modal objects. A control is blocked when any listed modal is active in the hierarchy and the control is not a descendant of it, so buttons inside a window still work. TitleScene registers the mass cover plus its five windows. GameScene registers lw, ow and its status and option windows. Both builders clear the list first, and scene reload clears it too, so no stale objects carry over from the last scene. Destroyed or null entries are skipped. Tests should pin down that a title button is blocked while the buy window is open, that a control inside an open window can still be pressed, and that everything unblocks once the window is closed.